Clicking upgrades in the upgrade menu often misses or picks the wrong one, because the clickable areas are not vertically aligned with the drawn upgrades. Bike spacing and click areas also fall out of step whenever the spacing changes. Clicks should land exactly where things are drawn.

In the upgrade menu, both the check for the current upgrade (which calls PickUpgrade) and the loop over UpgradeHandler.Upgrades build a 320×250 rectangle whose X is menuBikeOffset + menuBikeWidth * index − 50. The Y argument is also menuBikeWidth. A horizontal stride is being used as a vertical position, so the hit band moves up or down whenever the bike spacing is tuned. I am pinning Y to a fixed 350 in both places. The stride stays in X because the items scroll horizontally. The two rectangles must match, or a click could select an item in the loop but fail PickUpgrade on the current one.

The same confusion shows up elsewhere. The Continue box uses menuBikeWidth as its width, so it becomes a literal 350 and the comment changes to 450..800. The bike belt drawing hard-codes 350 for spacing, so it switches to menuBikeWidth so that drawing and hit tests share one value. The re-centring comment gets updated for a width of 350 (vehicle 2 gives −170). A test should click inside an upgrade's column at y in 350..600 and expect a selection, and click just outside that band and expect none.